Several test summaries in the PelvaNix test suite point to the code they cover with numeric tags such as "CPersonalFolder.26", "CPersonalFolder.2" and "CPersonalFolder.21". Those numbers don't say which method is meant, so a reader can't go from a test to the validation it exercises. Each summary should name the covered CPersonalFolder method directly, so the tests stay traceable as the class changes.

The XML doc summaries on RulesOfANewFolderAreValidated, FolderWithACountOnACustomRuleIsCreated and OnlyMissingCustomValuesAreNotLinkedToAFolder end with a reference like "(CPersonalFolder.26)". The numbers look like ordinals or check indices. They break as soon as methods move or are renumbered, and they mean nothing to someone reading the test. I will swap each number for the method name it stands for: ValidateMangePersonalFolderRule for the new-folder rules test, ValidateCreatePersonalFolder for the count-on-custom-rule test, and ValidateLinkPersonalFolderCustomCharacteristic for the missing custom values test. A name can be searched for and is checked by eye against the class, which a number cannot be.

I keep "Mange" exactly as the method is spelled. The reference has to match the real identifier, or searching for it finds nothing. Fixing the spelling is a separate rename and out of scope here. The prose before each parenthesis stays the same, and no test logic or assertions change, so behaviour is untouched. Other summaries in this file, and in other test files, probably use the same numeric convention and still need a check so the style is consistent across the suite. Each name also needs confirming against CPersonalFolder. This is documentation only, so no new test is needed. The existing tests should still build and pass unchanged.